The cycle analysis has two faults. The default angle between repetitions is computed with integer division, so any count that does not divide the base constant evenly gives a truncated angle (360 / 7 comes out as 51 instead of about 51.43). Separately, the drilling pass loop can run forever when the tool diameter is zero or negative, because the pass length then never advances the position. The angle should keep its fractional part, and the pass loop should always end instead of hanging the analyzer.

The default for angleBetweenRepetition is passed to MacroBlockWriter.Invoke as (double)(NumericConstants.ReadInt32(185812) / numberOfTimes). The division happens between integers before the cast, so the fraction is lost. The comment above it even records the truncation as expected. I want the cast to apply to the constant alone, so the division runs in floating point. This is simpler than rounding the result or widening numberOfTimes. I will rewrite the comment so it states the intended result, 360 / 7 giving 51.43, and keeps the note that numberOfTimes must be loaded first. The old comment's warning about a zero count no longer applies in the same form. If numberOfTimes is an int, which seems probable, a zero count now gives an infinite or NaN default instead of an exception. That needs a look, but this change does not handle it.

In the pass loop, while currentPassPos > drillingEndPos, passLength is raised to toolDiameter when it is smaller. The existing comment admits this only keeps passLength positive while toolDiameter is above zero. If toolDiameter is zero or negative, passLength can end up at zero or below. The position then never moves toward drillingEndPos, and the loop never exits. Right after the floor I will add a check that breaks out when passLength <= 0, and extend the comment to say so. Breaking is better than forcing some arbitrary minimum step. A non-positive pass length means there is nothing sensible left to emit, and inventing a step would produce passes that are not there.

Tests should check that a repetition count of 7 yields about 51.43 and a count of 4 still yields 90. They should also run the pass loop with toolDiameter at zero, and at a negative value, and confirm it finishes rather than spinning.